The pure-property evaluated results view is incomplete. The code that shows evaluated results already sets up a grid heading and asks for the result grid's columns, but neither exists yet, so the view does not build. Users need a results grid that numbers each row and shows the property value alone, temperature then value, or temperature, pressure then value, depending on how many variables the property has. The columns must line up with how the rows are filled. The group box heading should also update on screen when it changes.

Right now `DisplayPurePropEvaluatedResults` calls `BuildFieldsForPurePropEvaluatedResults(PropVariables, strSinglePurePropWithUnit)` and assigns `EvaluatedResultGridHeader`, but neither member is defined in this class. I'm adding the header as a notifying property, next to the other bound properties such as `GridDataEvaResult`, so a binding on the group box picks up the change. It uses `_EvaluatedResultGridHeader` as its backing field. I still need to check that the field is declared with the other private fields and add it if it isn't.

The column builder sets `doNotMoveCell` on `SAResult` and clears `MMFields` first, so calling it again for a different property doesn't stack columns. It always adds a fixed, right-aligned row-number column bound to `RowIndex` at width 50. Outside the range 1 to 3 variables it stops there and shows only numbers; that is better than guessing a layout. Inside the range I build a list of labels in order: temperature "(K)" when there are more than one variable, pressure "(Pa)" when there are more than two, then the property name with its unit. I bind each label to `Column1`, `Column2` and so on in sequence. I could write three separate branches, one per variable count. Deriving the bindings from one ordered list keeps each label tied to its column number, so the two can't drift apart. The data columns stretch with equal weight, and the row number stays at a fixed width.

A test should cover each variable count. One variable gives two fields, with the value on `Column1`. Two gives temperature on `Column1` and the value on `Column2`. Three adds pressure on `Column2`, which moves the value to `Column3`. Counts of 0 or 4 should give only the number column. Calling the builder twice should not duplicate fields. Setting the header should raise `PropertyChanged` with "EvaluatedResultGridHeader".